The bond consult entrust view model shows its "cannot open" messages through the message box in `Bribebex.WPF.Controls`, and it relies on a `Localization` type for the message text. We want these two messages to go through the standard message box in `Bribebex.WPF.Core`. The Chinese text and the early returns must stay exactly as they are. The plugin should build without the controls-layer dependency.

Today both failure paths in this view model call `Bribebex.WPF.Controls.YJMessageBox.MessageBoxFast`, each with a string cast to `(Localization)`. One path is the missing-licence branch and the other is the catch block that prompts a retry. I want both to call `Bribebex.WPF.Core.MessageBox.Show`, which fits with the file already importing `Bribebex.WPF.Core`. The `(Localization)` casts then need something to resolve to in this file. I add a using alias that maps `Localization` to `System.String`, so the casts become plain strings. That keeps the message lines nearly untouched, which is simpler than rewriting every cast. One thing to confirm is that `MessageBox.Show` in the core namespace accepts a single string argument.

Nothing else in the flow changes. Each branch still returns right after its message, so the later group update is still skipped on both paths. The alias could clash if another `Localization` is still reachable through the other usings, so that needs a look. Other view models that use the same pattern probably need the same treatment. A test should check that each failure path shows its exact message text through the core message box and then returns.